Border shapes can be drawn when the pattern's dim grid is off, and they can extend past the pattern's edges. When that happens, the code that records a shape border and the code that later merges border lines can index the shape grid with positions that are out of range, or write entries when the grid is not active. Border recording and merging should behave the way plain shape placement already does. They should only touch valid grid cells, so drawing near or beyond the edges never fails.

The border-recording routine widens the `first`/`last` extents and then, if the position is inside `patternWidth` and `patternHeight`, marks `elements[position.Y][position.X]` with the border flag. The comment there says outright that, unlike SetShape, it ignores the dim grid state. I want the two to agree, so I'll add the `Ext_PatternData.GetPatternDimGridState(patternData) != 0` check in front of the bounds test. That makes the grid-cell marking a no-op when the dim grid is off, though the `first`/`last` extents still widen.

The merge loop is the second problem. `first.Y` is clamped to zero, but `first.X` and `last.X` are not clamped. `last.X` can go past the width, and `x` starts from `firstX`, which can be negative while `column` starts from a clamped `firstColumn`. So `elements[y][x]` can be read outside the row. Clamping `lastX` to `patternWidth - 1` fixes the upper end. For the lower end I'd rather skip negative `x` inside the loop, stepping `x` by 2 and `column` by 4 as the normal pass does. Simply clamping `firstX` would change the stepping parity between `x` and `column`. I'm not certain the column bookkeeping for skipped cells matches what the body does, so that needs a check. A test should draw borders partly off the left and right edges, and again with the dim grid disabled. It should assert there's no out-of-range access and that in-range merged lines come out the same as before.